The Excel-to-DataTable helper code is hard to read. Local variables have unclear names: a sheet is called `tmpWorkd`, a data row is called `tetr`, and a DataSet is called `dt`, the same name used for DataTables elsewhere in the file. There are also redundant `(IRow)` casts on `sheet.GetRow`. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same dictionary keys, the same columns and rows, and the same DataSet contents.

This is a readability cleanup with no behavioural change. The sheet-dictionary loop calls `workbook.GetSheetAt(i)` for every index below `NumberOfSheets`, stores the result in `tmpWorkd`, and skips it if it is null. It then copies `SheetName` into a throwaway `tableName` before adding the entry. I'll call the local `sheet` and pass `sheet.SheetName` straight to `dictionary.Add`. The null check and the key/value pair stay the same. Duplicate-key behaviour is also unchanged, because the same key is added in the same order.

In `ExportToDataTable`, `sheet.GetRow` already returns `IRow`, so the `(IRow)` casts on `cellCountRow` and on the per-row variable do nothing. I'll drop them. I'll also rename `tetr` to `dataRow`, since it is the data row paired with the `cellCountRow` header. I'm keeping the existing Chinese comment. I also need to check that `dataRow` doesn't clash with the `DataRow row` declared earlier in the method. The names differ only in case and one is a type, so there is no conflict. The cell read stays `dataRow.GetCell(cellCountRow.FirstCellNum + j)`, which keeps the column offset logic described in the nearby comment.

In `ExportToDataSet`, the `DataSet` is named `dt`, which suggests a DataTable. I'll rename it to `ds`. The loop still adds `ExportToDataTable(item, 0)` for each sheet. These are local renames only, so no callers need updating. Existing tests that compare the dictionary keys, the table columns and rows, and the DataSet table count should pass unchanged.